The data class that raises our trading events refers to its private event handlers through single-letter names such as `h`, `j`, `k`, `o`, `r`, `t` and `aj`. Reading code like `if (o != null) o(this, ...)` says nothing about which event is being raised. That makes login, order, portfolio and trade-list handling hard to follow, review or debug. I want every private handler reference in this partial class, across all its files, to have a name that shows which public event it belongs to. Subscribers and the events they receive must not change at all.

Today the class exposes public events such as `OnLoginData`, `OnLoginDenied`, `OnAllOrderLastData`, `OnRTInitBrokerInterface`, `OnClientPortfolioHeaderData` and `OnMIAllTradeList`. Internally it reaches them through opaque private members. Most of these are read-only properties that just return the public event, for example `j` returns `this.OnLoginData`. A few, such as `ah`, `ai` and `aj`, are real delegate fields that custom add/remove accessors combine into. In this file, `ProcessRTLoginDenied` raises through `k`, and the code that handles the "-1" market trade raises `OnMIAllTradeList` subscribers through `aj`. Nothing in those names tells a reader which event is meant, and that is the whole problem. The behaviour is fine.

My fix is to rename each private member to a lower-camel form of its public event, such as `onLoginData`, `onAllOrderLastData` and `onMIAllTradeList`. I'll keep the existing check-then-invoke pattern exactly as it is, so behaviour stays identical. The code hints at another option: call the public events directly, since the properties merely forward to them. But that would not work for `aj`/`ai`/`ah`, which back custom accessors. I'd rather keep the structure and change names only. The new names differ from the public events only by case, which C# allows. Before renaming, I still need to check that no existing member already uses any of the new names.

Since the class is partial, every use has to be updated in the same pass, or the build breaks. That covers the backing-field region, the order book and bot handling, and the client, stock-block and user-data paths. I'll update the `OnMIAllTradeList` and `OnRTInitUserData` accessors to use their renamed fields. A successful build is the main check. Beyond that, a test should subscribe to a few events and confirm each still fires exactly once under the same conditions. Examples are `OnMIAllTradeList` when `MarketTradeId` is "-1", and `OnAllOrderLastData` when the record count condition holds or `OrderId` is "-1".